Slips for the 50-million lotto and for the tie game (טוטו תיקו) are refused at the slip-size gate. Display, check and print stop there, so these games cannot be shown, checked against a draw or printed. Both games should pass the gate with sensible sizes and be checkable like the others.

Right now isTofesSizeOk returns true only for 777 and keno at 7 to 9, lotto 37 at 5 to 12, and the Millionaire at 5 to 11. Any other name falls through to false, and that includes "לוטו 50 מיליון" and "טוטו תיקו", so every path behind the gate stops. I add a branch for the 50-million lotto that accepts 4 to 12, written as greater than 3 and less than 13. I put the tie game on the Millionaire's branch (greater than 4 and less than 12), because it checks like the Millionaire. That is simpler than giving it separate bounds. The doc comment needs updating to match.

The check dispatcher also has to route the tie game to CheckX, as it does for the Millionaire. Without that, passing the gate gives nothing to check. The tests should open the check window through bCheck_Click rather than building FCheck directly. A 50-million line of 7 with 4 drawn plus the extra should report the expected counts. A tie line of 8 with 5 drawn should report "ניחשת 5 * 3 פעמים".